Allocating a new id for a runbook fails because RunbookIdentifier is becoming an abstract base with a concrete RunbookDatabaseId for stored documents. The allocator tries to build the abstract type directly. New runbooks need ids allocated as their concrete database id type, the same way existing ids are parsed.

IdAllocator picks a key by checking keyType in turn. For string tiny types it calls TinyType<string>.Create(keyType, name) on the declared key type. Once RunbookIdentifier is abstract and RunbookDatabaseId implements IDatabaseId, that call would try to build an abstract class, which cannot work. The string-parsing helper in DatabaseKeyTypeExtensions already solves this: for an abstract TKey it scans the assembly for the first non-abstract type that is assignable to the key and implements IDatabaseId. I'll pull that lookup into a Type extension, ToDatabaseKeyType, and call it from both places so the rule is defined once. Concrete key types pass through unchanged.

The IsAssignableFrom(keyType) test still runs on the declared abstract type, which is correct. Only the string branch changes. The Guid tiny type branch keeps using keyType. The assembly scan takes the first match, so an abstract id with more than one IDatabaseId subclass would be ambiguous. That needs a look as more ids are split the same way. A test should allocate an id for a runbook document and check that the result is a RunbookDatabaseId holding the generated name.